The `Main` form exposes its folder as a public field named `path_0`. The name is unclear, and it doesn't match the `path` variable the launching form passes in. It should have a plain, descriptive name that callers and tests can read easily, with no change in behaviour.

`Main` holds the folder it browses in a public field, `path_0`. `Main_Load` lists the files in that folder into `listBox1` by file name. `listBox1_SelectedIndexChanged` joins the same folder with the selected name to set `pictureBox1.ImageLocation`. The suffix on `path_0` carries no meaning. The form that creates `Main` already calls its own value `path` and copies it across with `newmain.path_0 = path`. That makes the assignment read oddly.

I am renaming the field to `path`. Inside `Main`, `Path.GetFileName` and `Path.Combine` are static calls on the `System.IO.Path` class. The different casing keeps them apart from the lowercase field, so nothing shadows them. Because the field is public, every outside reference has to move with it: the launching form's assignment and the UI test's `main.path_0` assertion. Other references probably don't exist, but a project-wide search should confirm that. The test already checks that the field equals the chosen folder and that the list holds "a.png" and "b.png". Updating its reference is enough to show the behaviour is unchanged.